When the whole plot is switched to a new state at once, the material lookup still counts as another changed tile. That inflates the changed-tile counter and can trigger a progress recalculation, so the plowing or harvest progress runs ahead of what the player has done. Bulk state changes should apply the material without touching tile progress.

Today getMaterialForState picks the material for an eLandState. It also increments iChildChnaged on every call, and unless the current tool is the wheat or corn harvester it may go on to recalculate progress. ChangeAllChildToNewState calls it once to get a single material for every child. That one call is counted as a tile change even though no individual tile was worked. So the counter drifts upward whenever the whole land is reset or advanced, and progress can be recomputed at the wrong moment.

I'll give getMaterialForState an optional flag that defaults to counting, and return right after choosing the material when it is off. Existing per-tile callers keep their behaviour without edits, and only ChangeAllChildToNewState passes false. I prefer this over splitting out a pure lookup plus a separate counting step, because that would mean touching every tile caller. A test should check that a bulk state change leaves iChildChnaged and progress unchanged, and that per-tile lookups still increment it under every tool type. Other callers of this public method probably need a look, to confirm none of them are whole-land lookups that should also skip counting.